The flight-launch test only checks that the first Cessna mission starts correctly. It does not check that an unlocked later mission from another aircraft family, the second Learjet mission, launches with the right aircraft, livery, airports and runway. A wrong mission setup there would go unnoticed.

Right now the test flies one Cessna mission. It asserts that IsFSMission is 0, that the flight started with cessna_172 from TNCM runway 10 to TFFG, and then that no errors occurred. Nothing covers a mission that has to be unlocked first or one that uses a different aircraft family. I want to extend the same test instead of writing a new one, because it already has helpers that fit: Relaunch, ClickAndWait, FlyNow and AssertFlightStarted. I set the PlayerPrefs flag MISSION_UNLOCKED_leerjet_2 before relaunching so the mission is available, then run a few frames so the UI is ready before clicking.

I navigate through Canvas/Families/leerjet and then the mission_leerjet_2 entry. The family path spells "leerjet" while the aircraft id spells "learjet_45". That mismatch is probably how the project names them, and I need to keep both spellings exactly. The test should pin down learjet_45 with DIF_LEARJET_GOLD_airplane, starting at KLAS on runway 01R and bound for KHND. It should also fail with the text of EngineHost.Errors if any errors are logged, so a failure is easy to diagnose.